The download helpers in the updater carry small readability problems: a parsed JSON response sits in a vaguely named local, and the file-size formatter declares a counter, zeroes it, then assigns it on the next line. Tidy these without changing behaviour, so the update code is easier to read and maintain.

In the response-checking code, the result of JObject.Parse(result) goes into a variable called result1, which reads like a numbered copy of the string beside it. I rename it resultJson so it is plain which is the raw text and which is the parsed object. The null check and the lookup of "code" stay exactly as they are. In the size formatter, byteSize is declared as 0 and then immediately overwritten with fileSize. I collapse that into a single initialised declaration. Neither edit changes what the code does.

This fits a wider cleanup of the update code. Elsewhere there is a throwaway IPAddress.Parse placeholder before a TryParse, an UpdateInfo local that is only returned, and two overloads named Target that get descriptive names. Because nothing here should behave differently, tests only need to confirm that the "code" error detection and the size thresholds give the same results as before.